Loading an NCM record by ID fails whenever the ID is not a GUID. NCM codes such as the clfi_clas value are plain text, so an ordinary code cannot be loaded. An object that has already been loaded also cannot be loaded again, because its ID was replaced by that code. Carregar should accept any non-blank ID and pass it through unchanged, in this class and its sibling.

Today Carregar throws if myID is blank. Otherwise it calls Guid.Parse(myID) and hands the resulting Guid to Adicionar_Parametro, even though the parameter is declared as SqlDbType.VarChar. Any ID that is not in GUID format fails in Guid.Parse before the stored procedure sp_EVRANO_clsNCM_Carregar_ID is ever called. _Carregar_Campos makes this worse: it overwrites myID with clfi_clas, which is probably an NCM classification code and not a GUID, so a second Carregar on the same object fails whenever that code is not a GUID. The parameter type is already VarChar, so the fix is to pass myID as is. That matches the declared type and the clfi_clas values the procedure returns. Keeping the GUID check and adding a special case for reloads would still reject plain codes, and it does not fit a VarChar column. The blank check stays.

The sibling class builds the same call with System.Guid.Parse(myID) and the extra false argument, so it needs the same change. I also update the comments in Carregar and _Carregar_Campos, which still describe the GUID parsing. I still need to look at the stored procedure to confirm it compares @ID as text against clfi_clas. Tests should show three things. A non-GUID code loads. A second Carregar after a successful load issues the query with the code now held in myID instead of throwing. A blank or whitespace-only ID still raises the CampoNaoPreenchido error.